The drive customization editor's WPF page cannot bind to everything it needs on the customization object. There are no sortable or filterable views over the diagram items and the application menus, no way to keep macro indexes in order, and no current macro or macro parameter selection to bind.

The class already exposes DiagramItems, SoftMenusLinkedList and ApplicationMacros as collections. A XAML page bound straight to them gets no view it can sort, filter or share a current item across controls. I will add lazily created CollectionViewSource properties, DiagramItemsCVS and ApplicationMenuCVS. Each one is built on first access with its Source set to the existing collection, which needs the System.Windows.Data using. Building them lazily rather than in the constructor avoids creating WPF objects when no view asks for them. One edge case: if DiagramItems or SoftMenusLinkedList are ever replaced with new instances, the cached source will go stale. I need to check whether those properties are reassigned, for example during import.

Macros carry an Index, and after adds, removes or reordering those values drift. ReIndexMacros renumbers them from 0 in list order. SelectedMacro and SelectedMacroParameter are plain auto-properties that hold the editor's selection. They raise no change notification, which is probably acceptable if only the view writes them. A test should check that after reordering, ReIndexMacros gives indexes 0 to Count-1 in order, and that each CVS property returns the same instance on repeated access.